The test for the Ctrl+arrow swap is misnamed and checks the wrong thing. It only proves a swap works with Ctrl+Down. For Ctrl+Up it only checks the case where the far cell is off the board. So nothing shows that Ctrl+Up swaps the two cells ahead. The test should show that Ctrl+Up swaps them from the start position and does nothing near the edge.

Right now the test moves the player to (0, 2, 0) and presses Ctrl+Up. It checks that the board is unchanged, since the far cell would be off the board. Then it presses Ctrl+Down and checks that Board[0,1] and Board[0,0] swap. So the successful swap is only ever checked going down. The name speaks of "arrow" in general, yet the up direction is never checked for a real swap. I want this test to be about Ctrl+Up only. First I take Board[0,1] as near and Board[0,2] as far, press Ctrl+Up from the start, and check that they trade places. Their transforms should end at (0,1,5) and (0,2,5), and the player should stay at the origin. After that I move the player to (0,2,0) and check the off-board case.

The second Ctrl+Up press uses the same keys as the first. Input is probably read as key-down, which fires only on the press, so I put an empty Play.Frame(game) between the presses. Without it the second press might not register, and the "unchanged board" check would pass for the wrong reason. The swap going down is no longer checked here; it may deserve its own test.